When a suited player with room in the suit asks the warehouse for a new nuclear fuel pod, the game marks the pod as taken while the conversation is still being set up. The story should record the pod only once it is actually handed over.

In the warehouse conversation, the branch for suit_inventory < 2 builds the "Request accepted..." phrase with a "Thank you!" reply pointing to "0.0". It also adds "WarehouseTookIntactPod" to StoryElements at that same moment. That runs while the phrase list is assembled, before the player picks anything. So the flag claims the pod was taken even if the player never finishes the exchange or the pod never arrives. Later story checks could then skip steps or block a second request.

The fix is to stop setting the flag during phrase construction and leave the branch to build only the phrase and reply. The delivery path probably needs to record the pod itself, so I still need to look at what handles the "0.0" reply and the actual delivery. Faking the flag from the reply would bring back the same early marking. A test should run the warehouse request with a suited player who has room in the suit. It should show the flag is absent after the conversation is built, then check the pod ends up in the suit inventory.